When the player crosses the finish line, only the player's car is told the race is over. Rival cars still racing are never finished and get no final time. Every car should be finished with an estimated time, and cars crossing the line afterward should count as finished already.

Right now the stopped status's Enter calls heroCar.OnRaceFinished() directly, so only the hero car reacts to the end of the race. The other entries in allCars keep going with no finish flag on their race registers. The way also has nothing that tells later line crossings the race is already over. RaceManager already loops over every car in OnRaceStart, so a matching OnRaceFinished that does the same is the natural place for this. It should also set way.raceFinished = true. The stopped status then calls the manager rather than the hero alone. Reset has to clear way.raceFinished back to false, or a restarted race would begin already finished.

Each car's OnRaceFinished probably does the time estimate. That still needs a look to confirm it handles a car that is part way through a lap. A test should set up a rival half way round its first lap with a 30 s lap time. It should call Finished(0) and then assert three things: the rival's register reads finished, its total time is the extrapolated value, and currentWay.raceFinished is true.